The World partial class carries a layer of short, meaningless aliases: private properties such as gww, gwo, gwp, gwe and gwt, and internal static methods such as gxx, gxy, gxz and gya. Each one only forwards to a descriptively named member like PendingFeedMessage, ScreenStack, GetScaleMode or AddScreenChangedListener. Call sites in World and in the tutorial actions use these opaque names, so the screen-management and tutorial code is hard to read and review. Every caller should use the real names, and the alias layer should go away, with no change in behaviour.

Today each alias is a thin pass-through. gww reads and writes PendingFeedMessage, gwo returns ScreenFallbacks, gwp returns ScreenStack, and gwe wraps IsExitPending. gwt wraps the static CurrentScreenId, and gxo returns the ScreenChanged event. The overloaded gxx forwards to GetScaleMode, GetRaceName, GetGenderName or GetScreenPosition depending on its parameter. The two gxy overloads forward to StartNamedCoroutine and GetItemTextureName. gxz and gya add and remove a screen-changed listener. Some have named duplicates already, such as GetScreenParams and GetRaceLabel. A few, like guq, gup, gwx and gvv, may have no callers at all. That still needs a look before I delete them.

Renaming the aliases in place is the wrong fix, because it would leave two names for the same thing. I will delete them and point every call site straight at the real member. For callers that is a mechanical substitution. The places I know of are feed sending, GetScreenFallback, the screen push/pop logic in the screen-assignment path, the ScreenChanged invocation, and the tutorial actions that check the scale mode or register listeners. The overloads need care, because each gxx call must map to the target that matches its argument type. For example, gxx(screen) becomes GetScreenPosition(screen), and the parameterless gxx() becomes GetScaleMode(). The compiler will flag any caller I miss once the aliases are gone, including ones in files I haven't opened yet.

For behaviour, the gxo check went through a static property getter. The direct ScreenChanged null check works the same way provided ScreenChanged is declared in this World class. I expect it is, but I should confirm. A clean build is the main check. A smoke test should confirm that screen push/pop order, fallback lookup, the screen-changed notification to the tutorial highlight, and clearing the pending feed message all behave as before.